Closing an audit has two gaps. If a product is collected at a stock address where the audit never expected it, no "not listed" nonconformity is recorded. And closing the same audit a second time stacks a second copy of every nonconformity. Both make audit reports wrong. Separately, validating an expedition collection loaded lazily through the session skips the business rules, so a collection with no product passes when it should fail with "Produto inválido". Closing should produce one correct set of nonconformities, and lazily loaded collections should be validated the same way as ordinary ones.

The audit test sets up collections at two stock addresses, closes the lots, calls EncerrarAuditoria once, and expects three nonconformities: "Falta X 1", "Falta X 2" and "Sobra Y 2". That covers shortages and surpluses against the audit items. It never exercises a product counted at an address the audit has no item for. The operation already puts the "produto não consta" inconformidade into its list, but as far as I can tell nothing creates one. It also appends on every run and never clears what an earlier close produced. So calling it twice would double every row, and the test cannot catch that because it closes only once.

In the operation, I'll clear out the auditoria's existing nonconformities of the three audit kinds, along with their general records, before recomputing. After the shortage and surplus pass, I'll walk the collected product/address pairs and record a "not listed" entry for each pair with no matching AUD_Auditoria_Item. Deleting and regenerating seems simpler than trying to detect and update existing rows. Other kinds of nonconformity tied to the audit are outside the list, so they stay untouched.

For the test, I'll add a collection of Y at e2 with quantity 1. The audit probably has no item for that pair, so it should appear as "Nao consta Y 1". Y already has a surplus at e1, which checks that the new pass is keyed by address as well as product. Then I'll run the close twice in a loop and assert the full sorted set of four descriptions. Any duplicate from the second run would break the equality, so one assertion covers both fixes. The earlier check that closing fails with "Existem lotes em aberto." while the lot is open stays as it is.

The validation bug is in the rule factory. It checks tipo.IsAssignableFrom(typeof(EXP_Expedicao_Coleta)), which reads the relation backwards. When sessao.Load hands back a proxy, the runtime type is probably a generated subclass. EXP_Expedicao_Coleta is not assignable to that subclass, so no EXP_Expedicao_ColetaRN is created and validation passes silently. Flipping it to typeof(EXP_Expedicao_Coleta).IsAssignableFrom(tipo) matches the exact type and any subclass. Other branches of the factory may have the same backwards comparison and still need a look.

The new test needs a real persisted collection so that Load returns a proxy. That means a filial, a user, an open SPR_Separacao, an EXP_Expedicao, and a saved collection with a product. Inside a session I'll load it, set Produto to null, and assert that validation throws with exactly one inconformidade, "Produto inválido". Then I'll evict the entity so the session does not flush the null product back. The test reads Inconformidades off the caught exception. While touching the exception, I also want RegraDeNegocioException to carry Inconformidades through serialization, which means marking RegraInvalida serializable. Unrelated, the label code should guard against a null or empty Referencia before calling Contains.